Several handler and helper names in the VPN key settings code are misspelled: the regenerate-keys click handler is spelled "Renegerate" and the time-formatting helper "Formated". An intro view also has a back button whose handler has the generic name Button_Click. These names make the code harder to search and read. I want them spelled correctly and named for what they do, with no change in behaviour.

In the settings class, the regenerate button's Click event is wired to RenegerateKeys_Clicked. That handler calls VpnService.Instance.GenerateKeys() and resets key. GetFormatedTimeSinceLastKeyGen builds the "Generated ..." text, and UpdateKeyGenTime stores the result in timeSinceKeyGenerationString before raising OnPropertyChanged. Nothing here is broken. The issue is only typos, which make a grep for "Regenerate" or "Formatted" miss these members. I'll rename the handler to RegenerateKeys_Clicked and the helper to GetFormattedTimeSinceLastKeyGen. Because both are private, the only call sites should be the Click subscription and UpdateKeyGenTime, and both move together. In the intro view, Button_Click, which switches to the login page, becomes BackButton_Click.

The main risk is XAML. The settings handler is attached in code, but the intro handler is probably referenced by a Click attribute in its markup. That reference has to be renamed too, or the build fails with a missing handler. I'll also search for any other references, including reflection or string uses. No new test is needed. A build, plus a quick manual check that regenerating keys, the "Generated" label, and the back button still work, covers it.